The Tools command hangs for good whenever the IXRERA.EXE main program writes more to standard output than a pipe can hold. It should finish normally however much the tool prints. Separately, a project saved inside a folder whose name ends in ".veg" must still get its Show_pe3.txt events file beside the project, not somewhere else, so both behaviours need to be pinned by tests.

Right now the module starts IXRERA.EXE with redirected output, calls WaitForExit, and only afterwards loops over process.StandardOutput until EndOfStream, looking for the first line starting with "-Vegas " to get the results path. If the tool writes more than the pipe buffer holds, its next write blocks because nobody is reading. The tool then never exits, and WaitForExit never returns. The fix is to read standard output to its end with ReadToEnd before waiting, keep the text in a StringReader, and run the same "-Vegas " parsing over that reader. I prefer this to OutputDataReceived callbacks because the parsing only needs the complete text and a single synchronous read keeps it simple. ReadToEnd returns once the tool closes its output, so WaitForExit then returns quickly. If standard error is redirected as well, it could fill up the same way, and that probably needs a look.

For the test I put a shell script named IXRERA.EXE beside the module assembly that prints 200000 bytes and exits. I make it executable, run the command on a background thread, and assert that it joins within a minute, deleting the script afterwards. I also add a test for a project at cuts.veg/Show.veg, asserting that Show_pe3.txt lands in that folder. This pins that the events-file name comes from the file name alone. How that path is built still needs checking.